When any materials row has an empty Qty, rounding materials quantities fails. The error is rethrown and stops doMat_Lab before pricing and totals are calculated, so one blank quantity spoils a whole run. Rows with no Qty should be skipped and stay blank, and the rest should still be rounded.

RoundMatLabQty fills a DataSet from the materials table for every SubID. For each row it calls Convert.ToDecimal on Qty, rounds the result to four decimals with Math.Round, and lets the command builder write the change back, which needs ID to be a primary or unique key. Convert.ToDecimal cannot handle DBNull, so a null Qty throws. The catch rethrows, doMat_Lab ends early, and pricing and totals never run. The fix is to check each row for DBNull.Value before converting and to go straight to the next row if the value is null.

I could instead turn null into zero. That would write a value into rows that never had one, and probably change what later pricing treats as "no quantity", so I leave nulls alone. The doc comment that describes the throw must now say that a null Qty is left as it is. A test should use a table that mixes null and non-null quantities and check that the call finishes, that nulls stay null, and that the other values come back rounded to four decimals.